Recovering a file from a FAT16 or FAT32 image misbehaves in several ways. If a read starts at a sector inside a cluster, the bytes that come back are wrong. This breaks partial reads of fragmented files. If the target file cannot be written, the call returns as though it worked and leaves nothing behind. A file that is read by sectors can lose its last partial sector, and an existing output file is not truncated. Recovery should return exactly the file's bytes, and a write that fails should raise an error.

In both FAT `RecoverFile` implementations, the in-cluster offset (`sectorsOffset % SectorsInCluster`) is computed again for every cluster in the chain, not only the first. The writer also copies from byte 0 of the cluster with a full-cluster length, so it never skips the leading sectors. When the sector-based path works out its loop count, it truncates `actualSize / BytesPerSector`, and that can drop the tail sector. The output file is opened with `File.OpenWrite`, so older content stays past the new end. Last, the whole method sits in a bare `catch {}`. A missing directory therefore comes back as an apparent success, and the writer is closed only along the normal paths.

I will apply the offset only when `i == clusteroffset`, shorten that first chunk, and write starting from the offset. The sector loop will round up. The target will be opened with `File.Create`. The writer moves out of the try block so that a `finally` closes it, and I drop the catch so that an `IOException` reaches the caller. The memory-stream branch probably needs the same offset handling, and I still need to check that.

The tests should pin down three things. First, reading FRAG.BIN to memory from sector 39, 4096 bytes, must match the payload at that offset; that read starts inside a cluster and runs across the gap after the 20 KiB first part. Second, recovering into a nonexistent folder must throw. Third, small.txt sits in the last cluster, which has no cluster run, so recovering it exercises the sector path. I will also check that the FAT16 root and the MANY directory, which hold more than one cluster of entries, list all 13 long-named files.